The status bar's total-size readout for the FTP file list uses odd unit steps (1021 and 1024000), so sizes near the boundaries are mislabeled or rounded wrongly. For example, 1022–1023 KB are shown in MB, and the GB figure is slightly inflated. Sizes should use consistent binary steps of 1024 so that the KB/MB/GB display matches what users expect.

Right now the size summary treats fileSize as a count in KB. It prints KB when the value is at most 1021, prints MB as ceil(fileSize/1021.0) below 1024000, and otherwise prints GB as fileSize/1024000.0 rounded to one decimal. Those divisors don't agree with each other. 1021 is a strange number, and 1024000 is neither 1024² nor 1000². The KB-to-MB cutoff and the MB divisor are also inconsistent with the GB step. I want one unit step. The KB branch becomes fileSize < 1024, the MB branch runs below 1048576 and divides by 1024.0, and the GB branch divides by 1048576.0. I'm switching the first test from <= to < so that exactly 1024 KB reads as 1 MB.

The comment's examples need updating to match. 5000 still comes out as 5 MB, and 2097152 becomes 2.0 GB. I'm keeping Ceiling for MB and one-decimal Decimal.Round for GB as they are. A test should pin down the boundaries: 1023 gives KB, 1024 gives 1 MB, 1048575 gives 1024 MB, 1048576 gives 1.0 GB, and 5000 gives 5 MB.